TransformCorrTable treats a correction table as untouched whenever the X and Y offsets are only fractional. Settings such as an XOffset of 0.5 with unit gains and no rotation return the source table as-is, so the user's sub-unit offset is silently dropped. Any non-zero offset, fractional or not, should count as a real adjustment and produce a transformed table.

Today the early-return test in TransformCorrTable casts XOffset and YOffset to int before comparing them with zero. A fractional offset such as 0.4 truncates to 0, so when the gains are 1.0 and rotation is 0.0 the method returns poSrcTable unchanged. The comment above the check even says fractional offsets alone count as zero. That is the bug: a small alignment correction never reaches the matrix math. The fix is to compare the settings' own values directly, with no int truncation. I also drop the explicit double casts on XGain, YGain and Rotation. The comparisons behave the same either way, and a uniform test reads more clearly. I remove the misleading comment too.

Separately, the grid loops cast j and i to uint before comparing with poSrcTable.Points. Both counters start at 0 and only go up, so the casts change nothing, and I drop them to make the loops plain. I should check that Points' type still compares cleanly with an int. A test should pin down that an offset of 0.5 with identity gain and rotation gives a table different from the source. It should also check that exact identity settings still return the same instance.